Saving the app settings to the settings file and loading them back goes through a separate preferences helper instead of the shared settings object. After a load, the settings the app is using are probably not refreshed, and the theme does not update. Restoring a settings file should take effect immediately and reliably.

Right now SaveGlobalSettings calls bjSettings.Save() and then writes whatever Prefs.GetStoredSettingsJSON() returns. LoadGlobalSettingsLegacy passes the file text to Prefs.StoreSettingsJSON and stops there. Nothing tells bjSettings to reread its values, so the in-memory settings probably keep their old values until the next start. Two pieces of code also have to agree on which keys make up "the settings". Calling AutoInit after the Prefs call would cover the reread but would keep that split. I would rather have SharedSettings export and import its own stored values. It would save first, collect each underscore field's stored string, and on import set each key, rerun AutoInit and raise a change for SelectedTheme so the UI follows. Both methods keep their Task signatures, and isTrim stays unused.

There are edge cases. A missing file still leaves everything as it is. Keys that are absent from the file keep their current values. All values travel as strings, so the round trip has to rely on the settings object's own parsing. A test should back up a changed value, such as FuelFlowCorrectionFactor at 1.5, then change it, restore it, and check that Session.Settings shows 1.5 again without a restart.